Several test classes in the sub-project's test suite each carry their own copy of the same small helpers: one that reads a reply's message entry as JSON, and one that polls until a condition holds. The copies have already drifted in signature, poll interval and timeout. The tests should share one definition so that waiting and reply reading behave the same everywhere.

In ZoneAudioTests there is a private static At(CwsResponse, int) that casts response.Message[index] to JsonElement. There is also an Until that takes an async Func<Task<bool>>, polls every 50 ms and fails after a default of 5 seconds. ZoneVideoTests and ScheduledEventsTests have their own variants. The video one takes a synchronous Func<bool>, polls every 20 ms and has a fixed 5 seconds. The scheduled one is synchronous with a seconds parameter. ProgramFixture is already injected into every one of these classes, so I'm making it the single home: a public static At with index defaulting to 0, and an async Until with a synchronous overload that wraps the condition in Task.FromResult. The default timeout rises to 10 seconds, which should make the tests less sensitive to slow runs.

In this file I delete both private helpers and add a using static for ProgramFixture. The existing calls, such as At(..., 0) inside Route and any Until with an async lambda, should bind to the shared versions unchanged. Overload resolution between the Func<bool> and Func<Task<bool>> forms needs checking for async lambdas, but an async lambda can only convert to the task-returning delegate. The existing audio tests passing is the check; no new test is needed.